When an item notice matches a sift entry, the channel list used to show it is taken from the sift list at the same position as the tips entry. If the tips and sift lists do not line up one-for-one, the notice uses the wrong entry's channels or runs past the end of the list. The notice should always use the show channels of the sift entry that actually matched.

Right now, in the notice path, FindInSiftList checks whether the tips entry's mOp_id has a matching sift entry and fills in itemSheet. The channel string, though, comes from mItemSiftList[index], where index is the position in mItemTipsList. The code comment admits this only works if both lists line up entry for entry. Once the sift list is shorter, ordered differently, or filtered, the channels belong to an unrelated entry or the index is out of range.

FindInSiftList only returns a bool and a sheet, not a position, so I plan a separate lookup, FindSiftIndex. It walks mItemSiftList, skips entries with an empty mSheetName, resolves each sheet through SheetManager's GetItemSheet, and returns the first index where both the sheet and mOp_id match. If nothing matches it returns -1. I could change FindInSiftList to return the index as well, but that changes its signature, and it may have other callers that still need checking. The new lookup's matching rules must agree with those in FindInSiftList, which I still need to look at. If they differ, -1 could be used as an index.

A test should build tips and sift lists in different orders and lengths. It should check that the matched item shows the channels of its own sift entry, and that nothing goes out of range.